In Item, the field that holds the car which touched the item is called `obj`, and ItemManager.ActiveItem's parameter has the same vague name. A reader can't tell it is the car's root object. I'd like the name to say it is a car, in both places, with the pickup and activation behaviour unchanged.

Right now Item's collision handling walks up two parents from the collider to the car's root GameObject. It stores that in the private field `obj`, reads CarEntity from it, and passes it to ItemManager.instance.ActiveItem in both switch branches. ActiveItem takes it as `GameObject obj` and also gets CarEntity from it. The generic name hides that this is always the car's root. I'll call it `carObject` in the field, in every use inside Item, and in ActiveItem's parameter and body, so both ends read the same way.

This is only a rename. The field is private and the parameter name doesn't affect callers, so no other call sites need to change. Other scripts may still have their own `obj` variables, but those are separate and stay as they are. Nothing observable changes, so no new test is needed. The existing item pickup behaviour, where a CarEntity gets the item once and `used` becomes true, should still pass.